The comment detail page opened from a request's comment list cannot tell that the user came from a request. It should know its origin so it can behave correctly, for example when returning the user afterward. The comment pages for problems need the same.

Right now GetCommntUrl on the request page builds a link to ReqCommtInfo.aspx carrying only sys_request_id, sys_comment_id and the field value kept in ViewState. Nothing in the link names the kind of parent record. The comment page probably has to guess from which id parameter is present, and that is fragile if the same page is reached from more than one place. The problem page has the same gap in its own GetCommntUrl for ProblemCommtInfo.aspx.

I'll add an explicit from=req marker at the front of the query string and leave the other parameters alone. On the problem side the marker is from=problem. Adding a named parameter is simpler and easier to read than inferring the origin from which ids happen to be there. The comment pages still need a look to confirm they read and act on this value. A test should check that the generated URL contains from=req along with the request id, comment id and field.